The shared string helper's class and method names hide what they do. OrderCondition parses a PDF date and ConnectPage formats one, yet nothing in their names says so. Callers, such as portfolio date properties, are hard to read and easy to misuse. The helper and its members should carry names that describe their behaviour.

Right now the portfolio item's CreationDate and ModDate getters take the text string from the dictionary. When it is non-empty they hand it to ProjectHelper.OrderCondition to get a DateTime. The setters write a PdfCosString built from ProjectHelper.ConnectPage(value). The behaviour is fine, but the names tell a reader nothing. ProjectHelper also holds text-string encoding and decoding, hex output, number parsing and an XMP date formatter, all under similarly unclear names. I'm renaming the class to PdfStringHelper. OrderCondition becomes ParsePdfDate and ConnectPage becomes FormatPdfDate, and the other members get descriptive names too, such as ToHexString, EncodeTextString and DecodeTextString.

This is a pure rename, so the bodies must stay untouched. Keeping it that way keeps review trivial. Every call site has to move together, otherwise the build breaks: the embedded-file params, the annotation base, markup annotations, the signature dictionary (which also uses the hex helper) and document info. Other callers probably exist and still need a search. Existing date round-trip tests should pass unchanged.